When the MCP gateway calls a query marked as IQuery with a result type, the caller must currently spell out both the input type and the result type explicitly. The result type is already carried by the query itself, so the gateway should accept the query on its own and return the matching result. It matters because the handler is registered under the query's concrete runtime type, and that registration has to be reached.

NovaGateway already has a RunAsync with two generic parameters, TInput and TResult, and the handler is resolved under exactly that pair. A query typed as IQuery<TResult> carries the TResult, but C# cannot infer TInput from the interface alone. If I passed the static type, I would get IQuery<TResult> and not the concrete class under which the handler is registered. I therefore add an overload that takes IQuery<TResult> and builds the two-argument version with MakeGenericMethod, using query.GetType() and typeof(TResult). I cache the MethodInfo in a static field, selected by name and by generic arity 2, so the lookup happens only once.

The risk is that Single breaks at type initialization if another public RunAsync with two generic parameters is ever added. Also, Invoke wraps errors thrown synchronously in a TargetInvocationException. That is probably harmless here, since the target is asynchronous, but it still needs a look. A test should check that a concrete query sent through the new overload reaches its handler and returns its result. It should also check that a refusal (missing right) surfaces as the same exception as the direct call.